The New tab should stay out of sight until the user picks one of the New commands. Right now it appears next to Open as soon as the window opens. Opening a second package, opening a file with a bad PBP header, or saving a new package also leaves earlier package files open. If a write fails while saving, the output file can stay open and the window can stay disabled. A failed extraction returns false without telling the user. These behaviours should be fixed so the UI matches its comments, files are released, and failures are reported.

The constructor calls NewTabPage.Hide() and relies on the comment's claim that the New tab only appears after a New command. Hiding a TabPage does not remove its header from a TabControl, so the strip still shows "Open" and "New" at startup. The only reliable way to keep the tab out is to take it out of tabControl1.TabPages. Wherever the code currently calls NewTabPage.Show(), it then has to put the page back: in newFromScratch_Click and in the two other places that switch to the New tab after loading data. Each of those adds the page only if TabPages does not already contain it. Adding it twice would throw or duplicate the header, and a user can easily run New more than once. Because Add puts the page at the end, it lands after Open, which keeps the old order.

The open handler assigns a new eboot_file to eb and never releases the previous reader, so its file stays open. I keep a reference to the old reader, build the new one, and then dispose the old one. Doing it in that order means that if the eboot_file constructor throws, the previously loaded package is still in eb and still usable. When the magic check fails, the handler currently just nulls eb. I dispose it before clearing it, and I update the comment to say the file is closed as well as cleared.

In the save path, the FileStream and the this.Enabled = false call sit in straight-line code. Any exception from Write or blockWriteToFile skips writeme.Close() and this.Enabled = true, which leaves a locked half-written file and a dead form. I wrap the header and section writes in try/finally and move the re-enable and the close into the finally. The section order has to stay exactly as it is, because the header offsets are summed in that order. The progress bar reset and DoEvents stay inside the try. The existing catch around this code probably still reports the failure, but I should confirm that.

After saving, the code reopens the saved file into eb. The comment says this replaces a reader disposed earlier in the method. Rather than trust that, I dispose eb, if it is not null, immediately before reassigning it. If an earlier point in the method does dispose it too, eboot_file.Dispose will run twice on the same object. I need to check that Dispose tolerates a second call.

BlockWriteFileFromEboot's summary says it returns false on failure, but callers get no explanation. In the catch path, after closing the stream, I show an error naming the entry, through GetLogicalFilename(ebf), and the target filename. I change the summary to say it shows an error. I should also look at the callers, so an extraction failure does not end up producing two dialogs.

The form-level test currently expects the tab strip to read "Open", "New". It must now expect only "Open" at startup. A useful further test would run the New-from-scratch command twice and assert that "New" appears exactly once and is selected. Disposal is harder to observe through the UI. Opening one package, then another, and checking that the first file can be deleted or reopened for writing would pin down the release.